When a KRL project's files exceed the configured analysis size, the editor gives no readable explanation. It also offers no way to fix this by excluding folders. Inline forms that reference a point or help point missing from their parameters are likewise not reported with a clear message. We need localized user-facing texts for these situations so the diagnostics and quick fixes can show proper messages.

The strongly typed resource accessor class in BelneVel.EditorsAdapter.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It ends with WorkEnvelopeExceeded. It has nothing for oversized KRL folders, for excluding folders from analysis, or for inline forms whose named point or help point does not exist. The new diagnostics and code actions need these texts. I am adding five accessors in the existing pattern: ExcludeFolderFromAnalysisSolution and ExcludeFoldersFromAnalysisSolution (singular and plural, each with a {0} placeholder for the folder names), InconsistentHelpPointName and InconsistentPointName (each with {0} for the name), and KrlFolderSizeToBigMessage (with {0} for the folder and {1} for the configured size).

This class only looks strings up. The matching entries must also exist in the .resx file with the exact same keys, or GetString probably returns null. Any localized .resx variants also need a look. Callers must format the strings with the right number of arguments. The singular and plural split means the caller chooses based on the folder count. A test should check that each key resolves to a non-null string and that its placeholders format correctly.